A refreshed pivot exported to PDF shows its title but none of its cells, because the picture's area runs past the grid and comes back as an empty cell range. When fitting to the grid, a point outside the rows or columns should take the nearest one.

Today RowAtPoint and ColumnAtPoint return -1 for a point outside the grid when fitToGrid is true. When it is false, they return the nearest row or column (the first above or before, the last below or after). That is the reverse of what "fit to grid" suggests. ConvertGridToIndex(Rectangle) passes true for every edge, so if any edge falls outside, the whole result is Range.Empty. A render rectangle larger than the pivot's cells then draws nothing below the title. I could make that caller pass false instead. I would rather flip the condition inside both methods to !fitToGrid, so the flag means what it says, and fix both doc comments, including the column one that says "Outside the rows". Other callers that pass either value probably rely on the old meaning and still need a look.

An empty list keeps returning -1 either way. The row test should pin down these cases. With fitToGrid true, 500 gives 2 and -5 gives 0. With fitToGrid false, 500 gives -1. On the grid, ConvertGridToIndex for (1000, 50) gives Position(2, 2) when fitting and an empty position otherwise. A rendered pivot picture should have ink in most rows below its title.